The server list control carries several misleading or misspelled names. The handler for container-generation status is spelled "CountryUpadate". The method that applies a dedicated server URL is named "ASyncFunctionUrlChanged" even though its own documentation says it runs synchronously on the calling thread. Its parameter is called "firstparam", and the loops over list containers use a variable named "cc". These names make the code harder to read and suggest asynchrony that does not exist. I want them replaced with accurate, readable names, with no change in behaviour.

The control wires `serversItemsControl.ItemContainerGenerator.StatusChanged` to a method called `CountryUpadate`. That method checks whether containers are generated and resets the displayed selection. `OnSelectedServerChanged` also calls it directly with `EventArgs.Empty`. Separately, a private method named `ASyncFunctionUrlChanged(string firstparam = null)` takes a typed URL and applies it to the dedicated server entry. It falls back to `DedicatedServer.Url` when the argument is null, and it removes the dedicated entry when the URL is empty. It is called from the spot where the `DedicatedHostNameTextBox` text is read, from the path that re-applies `DedicatedServer.Url`, from the URL-changed event handler with `e.Url`, and from the selection path with `null`.

The problem is naming, not logic. "Upadate" is a typo. "ASync" contradicts the summary comment, which says the method runs synchronously on the calling thread. A reader, or someone adding a call site, could reasonably assume it is fire-and-forget and misjudge ordering or threading. "firstparam" says nothing about what the argument means, and the comment has to explain it. I'll rename the method to `ApplyDedicatedUrl`, which states what it does, and the parameter to `newUrl`. I'll update the doc comment so it refers to `newUrl` rather than `firstparam`.

I considered two alternatives. One is to leave the name and only fix the comment. The other is to make the method actually asynchronous so it matches its name. The comment describes the current synchronous behaviour, and the callers depend on that: the URL-changed handler's comment talks about the URL being applied once containers are generated. Turning it async would change ordering semantics in a pure cleanup, so renaming to fit the behaviour is the right direction. `CountryUpadate` simply becomes `CountryUpdate`.

The four loops over `serversItemsControl.Items` assign `ContainerFromIndex(i) as ContentPresenter` to `cc`. I'll rename that to `presenter`, which matches the name already used in the text-box lookup elsewhere in the file. Each loop scopes the variable locally, so there is no clash. The method bodies stay untouched, including the slightly redundant branch in the URL selection where the final else assigns the parameter again even though it is null there. Tidying that would be a logic edit, and I want this to stay a rename.

Everything that has to change is in this file. The event subscription in the constructor area, the direct call in `OnSelectedServerChanged`, and all four `ASyncFunctionUrlChanged` call sites must be updated together or the build breaks. Both methods are private, so callers outside the class are unlikely, though a quick search of the project for the old names is still worth doing. I also need to check whether any XAML references `CountryUpadate` as a handler. The subscription here is done in code, but a XAML hookup would fail only at compile or load time.

Since behaviour should not change, the useful checks are regressions. Typing into the dedicated host field should still add or update the dedicated entry, and clearing it should still remove the entry from the country list. Regenerating the server list should still clear a stale visible selection. Selecting a server with a positive Id should still trigger the country refresh. A successful build together with those existing manual or UI checks is sufficient.